The steel beam flag that marks an internal beam goes by a different name depending on the module: the opaque `.a` in some places, `IsInternal` in others, and the section object by both `BM` and `SteelSection`. This makes the axial-capacity code hard to read and easy to get wrong. Every caller should use one consistent, self-describing name.

In this slice loop, the squash-load sum credits each steel beam at Fy times A. If the beam's flag is set, it credits the beam at Fy minus Fc instead. The loop runs from `BinaryResources.GetInt(1)` to `Slices.Count - BinaryResources.GetInt(0)`, and the branch keys off `section.SteelBeams(c0).a`. That letter says nothing about meaning, which is why the comment has to explain it. Other modules test the same property as `IsInternal`. I'm settling on `IsInterior` everywhere, and on `SteelSection` in place of `BM`, because that is what `ConcreteRecSec` and `ConcreteCirSec` already use for the section. Adding an alias would leave two names in place, so I'm renaming at each call site instead.

The logic stays exactly as it is: the same negation, the same two arithmetic branches, the same loop bounds. The other files need the same rename, including the reports and the pile settlement module, and any remaining references to `.a`, `IsInternal` or `BM` on steel beams still need a search. A regression test should check that a section with one interior and one exterior beam gives the same capacity sum as before.